The hint popup's two-digit counter breaks once the count reaches 100. The tens digit then comes from an index beyond 9 in the digit sprite array, so the display is wrong or fails. Counts of 100 or more should show 99.

The popup builds its two-digit counter from desCount. The units sprite comes from desCount % 10, which is always valid. When desCount is greater than 9, the tens sprite comes from desCount / 10. At 100 and above that quotient is 10 or more, which goes past the last digit sprite in SucSprites_Num. The old comment even says the tens index goes past 9. The counter cannot show three digits, so capping at 99 is the honest fallback.

I'll clamp once into a local value, shown, and take both digits from it. That way units and tens stay consistent and 123 shows 99, not 93. The desCount > 9 check that turns on NumA can keep using the raw count, because anything above 99 is also above 9. The test should open the popup, fire Events_ShowHint with 123, and assert that NumA uses SucSprites_Num[9]. It should probably check NumB too.